EndlessChopperLevel has a few spots that are harder to read than they need to be. There is a double-negated check in hasTimeResult, a cryptic local name `ss` in spawnNewMountain, which the doc comment has to explain, and a throwaway variable before a return in the special-emitter handling. Please tidy these so the class is easier to maintain. Behaviour must not change.

hasTimeResult currently returns !(victimsToCollect == -1). That reads awkwardly and means exactly victimsToCollect != -1, so I'll write it that way. In spawnNewMountain the local `ss` holds currentMountainSpawnerIndex before the spawner index advances. It is later passed to getRandomMountainPrefab so the prefab comes from the same side's list. Calling it `side` says what it is. The summary comment mentions the variable by name, so it needs the same rename or it goes stale. In handleSpecialObstacleSpawnersWhenSpawning, the DynamicMountain local is assigned and returned right away, so returning getDynamicMountainPrefab() directly is equivalent.

I'm not changing the spawning logic, for example how xPos is picked or when the side index advances. This task is about readability only. Each edit preserves semantics: the boolean is logically identical, the rename is local, and the inlined return evaluates the same call once. Nothing outside these methods should need adjusting. A test, if any, should check that hasTimeResult is false only when victimsToCollect is -1 and true for other values such as 0 or positive counts.